The failover cluster transaction interface lacks the operations the virtualization server controller needs: listing clusters by search, fetching one cluster's details, adding a cluster, deleting a cluster by id alone, and checking a cluster's connection with credentials. The controller cannot offer these without them.

The interface, probably `IFailoverClusterTransaction`, exposes `DeleteFailoverClsuter(failoverCluterId, deletedBy)` and `ChangeVmNodeManually`. The controller's cluster actions need more than that. They need a searchable list returning `FailoverCluterListDto`, a detail lookup, an add that returns the saved `FailoverCluterDto`, a delete taking only the id, and a connection check returning a `StatusDto`. I'm adding these as new members rather than renaming or reshaping the existing delete. The misspelled two-argument version probably still has callers, so it stays, and the one-argument `DeleteFailoverCluster` sits beside it. I'm fully qualifying `Models.VirtualizationServer.FailoverClusterCredsDto` because the plain name may be ambiguous in this namespace. That is worth checking.

Every class implementing this interface now has to provide the five members, so each implementation needs a look. The controller's failover parameter now defaults to null, so its cluster actions should cope with no transaction being supplied. Tests should pin that the cluster endpoints reach these members and that a failed connection check comes back as a non-success status.